This file no longer compiles because the unqualified name CLS_HELP has become ambiguous: more than one imported namespace now seems to offer a type with that name. Every CLS_HELP use here should build again and still mean the eBook business-layer helper, with no change in behaviour.

The file imports several namespaces at once, including LORVAVEX.MINETRA.CoreFoundation.eBOOK.DataLayer, eBOOK.BusinessLayer, eBook.EntityObjects, EVRERA.BusinessLayer and EVRERA.DataAccess. It refers to CLS_HELP by its bare name. After the surrounding types moved between namespaces, CLS_HELP probably now also resolves from another of these imports, so the compiler reports it as ambiguous. Sibling files add the same kind of alias for CLS_Book and CLS_FileAttach, and change how they name CLS_SerieInfo and FieldType.

I could fully qualify each CLS_HELP reference in the body. A single Imports alias, CLS_HELP = LORVAVEX.MINETRA.CoreFoundation.eBook.BusinessLayer.CLS_HELP, is smaller and matches what the sibling files do. VB checks import aliases before types brought in by namespace imports, so every existing use binds to the business-layer class without touching the code. The alias is written "eBook" while the other imports use "eBOOK"; VB is case-insensitive, so both name the same namespace. I still need to check that nothing in this file meant to use a CLS_HELP from another namespace. The test is that the project builds with no ambiguity errors and the helper calls behave as before.